The search boxes on the customer and product screens only match when the typed text has the same letter case as the stored name. Typing "deli" does not find "Deli Max", and typing "che" does not find "Cheese". Salespeople type quickly on phones and should get matches whatever case they use.

In the tests, the customer screen filters lvCustomer from the txtSearch Entry, and the products screen filters lvProducts the same way. The existing tests only pass because they type "Deli" and "Che" with the same capitals as the names. The filtering code lives elsewhere and still needs a look, but the need for matching casing suggests it probably uses a plain ordinal Contains or StartsWith. The fix belongs in that filtering logic, probably by using a case-insensitive comparison such as OrdinalIgnoreCase. Lowercasing both strings would also work but allocates and behaves badly with some cultures. Both screens need the same change so they behave alike.

For the tests, I change the search text to all lowercase: "deli" must narrow the customer list to the single row "Deli Max", and "che" must narrow products to "Cheese". The WaitUntil on the row count stays, because filtering appears to run asynchronously. Those two assertions pin down case-insensitive matching on both screens.